In the Terrain Customizer, a host who sets a biome filter on a later segment and then sets one on an earlier segment loses the later filter. "Select First Match" then picks the wrong map. Filters on every segment should persist independently, whatever order the host sets them in.

SetFilter calls EnsureFilterCount(segmentIndex + 1) before writing the biome into SegmentFilters. Setting Segment 3 to Mesa and then Segment 2 to Roots is the order in which the Mesa filter is lost. That points to EnsureFilterCount probably sizing the list to exactly the requested count, so it trims entries past the segment being edited instead of only growing the list. I still need to look at it and its other callers before changing its behaviour. The narrowest fix is to pad SegmentFilters inside SetFilter with null, meaning "Any", only while Count <= segmentIndex. That never shrinks the list and leaves the other callers of the helper alone.

The test should use two maps that differ only in the last segment: "Shore,Roots,Alpine" and "Shore,Roots,Mesa". It sets Segment 3 to Mesa first, then Segment 2 to Roots, then selects the first match. It should assert that the log shows exactly one "Game: island load Level_1 at ascent 0". That is the second map, so the Mesa filter survived the later edit.